Nothing checks how the card import reads card files. A file holding a card list should come back with its cards intact. A file whose payload is some other type, such as a Hashtable, should be rejected before that object is built. A test should hold both behaviours in place.

The card import reads files with a BinaryFormatter and the Vers0ToVers1Bind binder. I'm not adding or changing any production code, so this is only a test of what the binder already does. I still need to look at the binder to confirm that it maps the card types it expects and refuses everything else. Any fix to it belongs in a separate change. I'm not testing the binder in isolation with type names, because only a real Deserialize call shows that a list gets through with its contents and that a foreign type is stopped.

I serialize a ClsCards holding one ClsCard ("Front door", 1234), then serialize an empty Hashtable into the same stream. I set the binder only after writing both objects, so that only reading goes through it. The first Deserialize must return the list, and its first card's Name must equal "Front door". The second must throw SerializationException, which is the refusal the import relies on.